The character's input gate in CharacterManager uses misspelled names: the accessors read "Aollwed" and the field "Aollowed". That makes the code harder to search and read, and callers in the input manager, the boss and the level tests repeat the typo. The gate should be spelled "allowed", with no change in behaviour.

CharacterManager keeps a private flag that decides whether jumping and shooting are possible. Scripted moves clear it: the horse entry, moveToCenterCamPos, passToRight and walking to a boss. _shoot and _jump return early while it is false. Its public accessors are _getAollwed and _setAollwed. The misspelling leaks into every caller: InputManager checks it before _checkInput, Boss._startFight sets it, and the Level2 and Level3 tests assert on it. This is purely a naming problem, so I rename the field to _isAllowed, the accessors to _getAllowed and _setAllowed, and the region label to match.

The accessors are public, so every call site has to change in the same step or the build breaks. That covers InputManager, Boss and both test classes, including the two Level3 assertions. Boss has its own _isAollowed field, and the tests read it as boss._isAollowed. I leave that field alone here because it belongs to a different class. The existing tests already pin down the gate's true/false transitions, and they should pass unchanged under the new names.